The view code-behind for the vessel cash account overview still carries using directives for namespaces it no longer uses, as do many files across the Invoicing, Ledger and HazOcs projects. We want these dead imports cleared out so the files compile cleanly, read more easily, and do not suggest dependencies that are not there.

In this code-behind, under the VesselCashAccountOverview view namespace, two directives look unused: EvraTo.Framework.Common.Configuration and EvraTo.Framework.Invoicing.View.Common.BaseView. Probably nothing in the class still refers to a type from either one, so they only add noise and imply a link to configuration and to the shared base view that the code no longer has. The rest of the file stays as it is, including the Telerik, Services, ViewModel and Invoicing.Model imports and the threading, ScheduleView and Primitives ones.

I want this to be purely cosmetic, so I am removing imports only and not reordering or grouping what remains. That keeps the cleanup easy to review alongside the same sweep in the other view and view-model files. The risk is an extension method or an XAML-side need that resolves through one of these namespaces. I still need to confirm that the project builds with no new errors. No behaviour changes, so no new test is needed. The existing build and UI tests should pass unchanged.